The AutoCAD seal editor's view model cannot be built from a seal definition, and nothing gives it a platform to call or fills its hatch/layer source list. Opening the seal editor should work like the insulation editor: tied to the "SILIKON" platform, with hatch/layer choices offered.

Right now SealObjectEditAcadVM is a plain class deriving from SealObjectEditVM, and it imports PRIBEREN.Model.Libraries.PlatformFunctionalityLibrary. Its members probably expect a PlatformFunctionality and a _LayerHatchTypes list, but nothing assigns either. The platform interface, IPlattformFunctionality, lives in PRIBEREN.ViewModels.Core.Interfaces, which the file already imports, so the library import can go. I also need QuavaNorSharp.VMs.Seals for the base type, PRIBEREN.Model.Data.Objects for LayerHatchType, and PRIBEREN.ViewModels.Core.

I could write the constructor straight into this file. Instead I make the class partial and put the construction in a second part, as I am doing for InsulationObjectEditAcadVM. That part takes an AthSealDefinition, creates AcadVMFunctionality("SILIKON") with OwnerVM set to the view model, and fills the list from ObjectEditChoices.LayerHatchTypes(). This keeps the editors consistent and leaves the existing seal members alone. I still need to check that nothing else declares a constructor or these fields in the class.

A test should build the view model from a seal definition. It should check that the hatch/layer list holds System, Materialspezifisch and Benutzerdefiniert in that order, and that the platform's owner is the view model.